Three things in the VPrizes integration misbehave.

- When the current tournament has no compete image (an empty `ctImg`), the compete window opens but can never be dismissed. Tapping close does nothing and `dontPlayTournamentEvent` never fires.
- The last-ended tournament accessors never return anything. `GetLastEndedTournamentName`, its points, winner points, `PlayedLastEndedTournamentOpen` and `GetAllEndedTournaments` stay empty even when the server sends past tournaments.
- Calling `VPrizes_VirtualCurrency.CreditBalance` before any currency list has arrived fails, instead of starting a balance.

Players get stuck, end-of-tournament results are lost, and offline credits break.

In `DravoDor_Window.LoadBannerDyn`, `btnClose.guiTexture` is enabled and `isBannerLoaded` is set only inside the branch that loads the downloaded image. With an empty URL neither happens, so the close button stays hidden. Clicks are also ignored, because they wait on `isBannerLoaded`. I could substitute a placeholder image, but the simpler fix is to widen what the method's own summary describes: once loading is over, enable the button and set the flag whether or not an image came. While I am there, the close path disables and destroys `bg` but leaves its texture and the bottom bar's texture behind. I will destroy those explicitly, checking `bottomBar` for null first.

`SetTournaments` fills `currentTournament` from `current` but never touches the ended-tournament fields. The getters therefore have nothing to read. I will read `dict["past"]` as an `IList` and keep it as `endedTournaments`. The first entry becomes `lastEndedTournament`, since the first one listed is the most recently ended. A missing key, a non-list or an empty list leaves `lastEndedTournament` null, and the name getter should then return null. Malformed entries such as an empty hashtable still count in the full list.

In `CreditBalance`, the branch that adds a new currency entry assumes `currencies` already exists; the code's own comment says it throws otherwise. I could return early or raise a clearer error. Creating an empty `ArrayList` instead lets credits made offline accumulate. A second credit then finds the entry the first one created.

The tests should pin each of these down:
- **Compete window without an image:** a server response with empty `ctImg`, a tap on `btnClose`, exactly one `dontPlayTournamentEvent`, and the compete window no longer active.
- **Ended tournaments:** the name getter is null before any past data. After a `past` list of one filled entry plus an empty hashtable, the name is "Spring", points are 40, winner points are 90, played is true and the ended count is 2.
- **Offline credits:** a fresh run that credits 2 and then 1 before any list arrives reports a balance of 3.